The scene-handling code in GlobalManager repeats itself. DestroySceneCoroutine and LoadSceneAloneCoroutine each hold their own copy of the same logic. That logic walks every loaded scene, collects the ones that match a condition, and then unloads them one after another, waiting for each to finish. Only the condition differs between the two. Because of the duplication, any fix to how scenes are unloaded has to be made twice and can drift. I want one shared unloading routine that both callers use, with no change to what they do.

Right now DestroySceneCoroutine builds a list of scenes whose path contains pathPrefix. It yields on SceneManager.UnloadSceneAsync for each one and then calls the callback. LoadSceneAloneCoroutine does the same collection and unload loop for every scene whose name is not LOADING_SCENE. It then loads sceneName additively, sets it as the active scene and calls its callback. The gather-then-unload code is the same in both, and only the test on each scene differs.

I'll pull that loop into a private coroutine that takes a System.Predicate<Scene>. Each caller then runs it through StartCoroutine with its own lambda and waits for it with yield return. A predicate fits because the only thing that varies is a yes/no on a Scene. The other option would be passing a list of scenes, which would just move the collection code back into each caller.

The helper has to keep the two-phase structure. The matching scenes must all be collected before any unload starts, because unloading changes sceneCount and the indexes of GetSceneAt. Yielding on StartCoroutine keeps the order the same. Unloading still finishes before the additive load, SetActiveScene and the callbacks run.

Behaviour should not change, so a test should show two things. After DestroySceneCoroutine, no loaded scene path contains the prefix. After LoadSceneAloneCoroutine, only the loading scene and the new active scene are left. Scene-loading tests probably need a play-mode setup, so that still needs a look.